The display-contents factory still switches on the `ViewContents.ViewContentsTypes` members `TextContents` and `Camera`. The model's enum probably names these `Text` and `CameraView` now, so the factory no longer compiles. Text and camera contents should again get their display view models.

`DisplayContentsViewModelFactory.Create` maps each `ViewContentsType` to a display view model. Two of its cases still use the old member names: `TextContents` goes to `TextDisplayContentsViewModel` and `Camera` goes to `CameraDisplayContentsViewModel`. The enum most likely uses `Text` and `CameraView` now. I still need to confirm that in the model before touching anything. I will update only those two `Case` labels and leave every branch target as it is.

Another option is to add the old names back to the enum as aliases. I don't want that. Two names for the same value would make `Select Case` statements like this one confusing to read, and the old names would keep spreading. Other files have the same stale names and need the same update. `ViewContentsViewModelFactory` uses `Camera`, and `ContentsViewModelFactory` uses `Contents.ContentsTypes.TextContents`. Both have to change alongside this file.

A test should pin down that `Create` returns a `TextDisplayContentsViewModel` for `Text` and a `CameraDisplayContentsViewModel` for `CameraView`. It should also check that the other mappings, such as `Image`, `ProgressBar` and `LineChart`, stay the same.